In the operating endpoints, a few local names misdescribe what they hold, which makes the code harder to read. In the org-chart builder, the projection of current assignments calls the employee id `am`. In the fixed-asset summary, the asset count is held in a vague `total`. Rename these so each name says what it holds, with no change to behaviour or response shape.

The org-chart endpoint loads current employee assignments, those where `IsCurrent` is set, into an anonymous type. In that type it renames `EmployeeId` to `am`. Later, for each position, it finds the holder by matching `allEmployees` against `holderAssign.am`. The name `am` says nothing, and a reader has to go back to the projection to learn it is an employee id. If I drop the alias, the anonymous member takes the name `EmployeeId` on its own, and the lookup can use `holderAssign.EmployeeId`. The query and the matching stay the same. The assignment projection feeds only that one lookup in this block, so those two uses are the ones to change.

In `/fi/assets/summary`, `total` holds `FixedAssets.CountAsync()`. It sits next to `netBook` and `totalAcq`, which are sums, so "total" could easily be read as a summed amount. I'll rename it to `assetCount` but keep the JSON key `totalAssets`, because clients read that key. Both renames are local and leave behaviour as it is. A test should only confirm that the org chart still attaches the right holders and that the summary still returns the same three keys and values.